The joystick, jog-shuttle and keypad wrappers in AxisJoystickModuleLib have methods but no usable events. Code that wants to react to ButtonDown, ButtonUp, JoystickMove, ShuttleMove, JogMove, StatusChange or Error has no .NET event to subscribe to. The handler lookups are declared to return AxisJogShuttle and AxisKeyPad, but those types, and AxisJoystick, are not declared. Callers should be able to write new AxisJoystick() or take a device from a handler, then attach and detach ordinary .NET event handlers. Today every consumer of the library is stuck with polling.

Right now the file declares the runtime-callable classes: AxisJogShuttleClass, AxisJoystickClass and AxisKeyPadClass, plus their handler classes. Each has InternalCall methods such as Close, RunControlPanel and SetBackLight. The comments already talk about ComSourceInterfaces, _IAxisKeyPadEvents and _IAxisKeyPadEvents_Event, and the jog-shuttle handler's GetJogShuttleByName returns AxisJogShuttle. None of those event types, and none of the coclass interfaces, are declared here. So the references point at nothing. Even where the classes name a source interface, there is no managed shape through which a handler could be attached.

The cause is that half of the usual interop layout is missing. The runtime wires up COM events through a chain. First there is a dispatch source interface whose DispIds match what the device fires. Then comes a delegate per method, and an _Event interface carrying ComEventInterface, which names the source interface and a provider type. The provider finds the connection point and advises a sink helper. The other file is gaining the provider side: a generic ConnectionPointEventProvider with FindConnectionPoint, Advise and Unadvise, and a provider for _IAxisJoystickEvents. This file has to supply the interfaces that those providers implement and name.

I will follow the standard tlbimp layout rather than invent something. For each device I add a coclass interface: AxisJogShuttle, AxisJoystick and AxisKeyPad. Each carries CoClass pointing at its class and inherits both the default interface and the _Event interface, so new AxisKeyPad() creates AxisKeyPadClass and the result exposes events. I also add the source dispinterfaces and the delegates. I add public virtual extern events on each class, with the MethodImpl attribute targeted at the accessors. The handler classes get plain coclass interfaces too, and IAxisKeyPadHandler is added with EnumerateKeyPads, GetKeyPad, GetKeyPadById and GetKeyPadByName.

Two alternatives suggest themselves. One is to hand callers IConnectionPointContainer and let them advise their own sinks, but that pushes cookie bookkeeping onto every consumer. The other is to put events only on the classes. That fails for devices obtained from GetKeyPad or GetJogShuttleByName, which come back typed as the coclass interface, not the class. Putting the events on the interface covers both paths.

The details that matter are identity and ordering. Each coclass interface has to carry the same GUID as its default interface; for example, AxisKeyPadHandler and IAxisKeyPadHandler both use D32FE874-40F8-451F-A6D7-9187211244A4. DispIds in each source interface must match what the device fires, 1 to 5 for joystick and jog-shuttle and 1 to 3 for the keypad. The method order has to match the corresponding sink helper. Error is the one method with a string argument, and the delegates and sink helpers must agree on its signature. The extra null characters in the ComSourceInterfaces strings have to stay. I still need to check that the keypad provider and sink helper in the other file use the same delegate type names, and that a jog-shuttle provider and sink helper exist to match _IAxisJogShuttleEvents_EventProvider.

A test should create each device through its coclass interface and confirm the concrete type is the matching class. It should add a handler to each event and check that one advise happens on the right source interface GUID. Removing that same handler should unadvise exactly one sink, and removing a handler that was never added should do nothing. Disposing the provider should unadvise every remaining sink. A device fetched through GetKeyPad should accept handlers the same way as one created with new.